When an intercom call is busy and the user switches audio device, for example from the left-hand to the right-hand headset, compliance recording should close the open activity record. It should do so with a stop record whose reason names a device toggle. Nothing in the call compliance tests pins this down today; they only exercise shout-down calls. So a regression in the intercom path, such as no stop, the wrong reason, or the parent record left open, would go unnoticed. We want this intercom device-change behaviour covered alongside the existing shout-down cases.

The existing tests in this class drive a shout-down compliance call. They use a `Request` helper built from `So(...)` socket objects and a `Listener` that collects records. They then check outcomes such as `ShouldForceTerminate` returning `AlreadyEnd`. No case touches `IntercomComplianceService`. So I don't yet know whether a device change on a busy intercom is reported the way we expect, and the service's handling of it still needs a look. I want a test that states the expected outcome plainly.

I'll add two small helpers next to the shout-down ones. `Icm(dev)` builds an "ICM1" socket object with two active sessions. The local user "me" sits on the given `Dev`, and the far party has no device set. That way the only thing that differs between two snapshots is the local device. `Intercom(...)` wraps the long `IntercomComplianceRequest` constructor. It passes the before and after snapshots and the from and to `IntercomState`, uses `SocketObjectReceived` as the reason, and fills in mocked gateway, log, refresh-login and `IAudioDeviceManager` services. This needs the intercom compliance, audio and `System.Linq` usings.

The test logs on, then processes Idle to AllBusy with "lhs" on both sides. It asserts that some records were produced, but not how many, so that the start-up path can evolve without breaking it. Next it processes AllBusy to AllBusy with the device going from "lhs" to "rhs". Keeping the state the same isolates the device change as the only trigger. A state change would muddle which rule fired.

From the records, I skip the first batch and assert that exactly one new record appeared. Its `Cr` and `CrEvent` must be "stop" and "toggleDevice", and its `ParentCallRecord.IsEnded` must be true. Checking `Single` rather than just "contains" also catches duplicate stops. Checking the parent catches a stop record that is emitted while the call record is left open.